The BelreRex expression-evaluation code is hard to read and maintain. Many places create a throwaway Equ object in a local variable only to call EquDecisionTN or EquDecisionEI once. A loop-parameter value is cast twice for no reason. Several identifiers are cryptic or misspelled. This is a cleanup pass to tidy that boilerplate and make the code easier for maintainers to follow. Evaluation results, exception handling and the null-on-failure behaviour of the number helpers must stay exactly as they are.

In this file, each of the Number-style helpers and NumberIntegral runs the same two steps. It declares a local Equ e = new Equ(), then immediately returns e.EquDecisionTN(image), sometimes wrapped in a single EquImage of type Operand. The local is never used again, so it only adds noise. I'll inline it as new Equ().EquDecisionTN(image). This keeps the try/catch blocks, the Common(image, param) preprocessing and the return null on failure untouched. It is behaviour-preserving because the instance was already discarded after one call. I'm not switching to a static or shared Equ. I don't know what state Equ keeps between calls, and a fresh instance per call matches what happens today.

In the loop-setup code, `it` comes from Number(value[0].arr).ToDouble() and is then written back as (TNumber)(double)it. The inner double cast is probably redundant if `it` is already a double, which its assignment from ToDouble() suggests. I'll check its declared type before dropping the cast, so the TNumber conversion stays the same.

The same inline-the-Equ cleanup applies in the simplification code elsewhere. Alongside it, several names get clearer: the IsNumber.WII check, the TOEI method, the ilenght variable, the P2F helper, and the transliterated locals in NumericSolve. Every call site of a renamed member has to change together, and I still need to search the whole project for remaining references. Existing tests should pass unchanged. A useful check is that a few expressions, an integral and a loop with a numeric parameter give the same results as before, and that invalid input still yields null or the same localized exception.